When a batch's latest update window ends late in the day, the scheduled follow-up check gets a start time past 24 hours, for example 24:30 for a 23:30 end. The start should always be a valid time of day below 24h.

Right now the dependent check's StartHourUpdateWindow is computed as the time-of-day of `last` plus one hour, done as `(last - last.Date).Add(TimeSpan.FromHours(1))`. For any `last` at or after 23:00 that gives a TimeSpan of a day or more, like 24:30. The comment even notes this and relies on the SQL window test adding it to current_date. A start-hour field should hold a time of day, and a value of a day or more probably breaks anything that stores or formats it as hours and minutes. I would rather take `last.AddHours(1).TimeOfDay`, which wraps naturally to 00:30 and stays below 24h.

The date rollover is lost, so a 00:30 start plus current_date now points at the early morning of the same day rather than the next day. Whether the SQL window check handles that the way we want still needs a look. I'll update the comment so it describes the wrapped value. A test should cover 23:30 giving 00:30, 22:59 giving 23:59, and 23:00 giving 00:00.